The HFP service singleton throws when its Instance is first read and no WPF Application exists, for example in unit tests or hosts without a UI. It should still construct then, and only hook dispatcher shutdown when an Application is present. Reconnecting is also unreliable. After Disconnect followed by Connect, a loop that is still sleeping can keep running beside the new one, or clear IsConnecting while the new one runs. Only the newest connect loop should keep trying and own that flag.

The private BT_HFP_Service constructor reads System.Windows.Application.Current.Dispatcher unconditionally to subscribe disposal of the provider on shutdown. With no Application, Current is null and the first access to Instance throws. The fix is to return early when Current is null, because without an Application there is no dispatcher to hook. I will update the summary on Instance to match. Other code that subscribes the same way needs the same guard.

ConnectInternal resets stopConnect before the IsConnecting check. Each pass of the loop checks stopConnect and then sleeps 6000 ms. Suppose Disconnect requests a stop and Connect then starts a fresh loop, which probably depends on IsConnecting being cleared on disconnect; that still needs a look. The old loop, still asleep, wakes to find stopConnect false again and keeps attempting. Its finally block later sets IsConnecting false while the new loop is still running. The stopConnect flag alone cannot tell the loops apart, and it cannot be left set, because the new loop needs it cleared.

So I give each loop a generation number by bumping a counter with Interlocked.Increment after the IsConnecting check. Each loop breaks at its next check once its number is no longer the latest. Its finally block clears IsConnecting only if it is still the current loop. Calling Connect while a loop runs still returns early and clears a pending stop, as before. A test should cover two cases. First, reading Instance with no Application must not throw. Second, after Disconnect and then Connect, only one loop should remain, and IsConnecting should stay true until that loop ends.